Nothing checks how the high-score manager picks the rival shown to the player during a run. The intended rule is that the closest rival is the next entry ahead of the current distance, and that once the player passes the last entry a placeholder rival appears instead. A regression in this ordering, in how ties are handled, or in the placeholder would go unnoticed. I want a test that pins this rule down on a list that mixes generated rivals with the player's own saved record.

GetClosestHighScore walks highScoreList and returns a rival for the current distance. It is used through Init, which puts the player's own row into the list from the HighScoreDistance user setting. As the game plays it, Init asks for no generated rivals, so an ordinary boot yields a list holding only the player's row. That is not enough to exercise the rule. I boot in process, set HighScoreDistance to 700, call Init, and then call GenerateOfflineHighScoreList(0, 50, 3, -1) to get three rivals from the shipped DataHighScore. Per that data they fall one every 500 m, up to 50 either way. I pass -1 because Init already added the player's row and I don't want it twice. Then I point highScoreList at offlineHighScoreList.

The test pins down the list itself first. It must hold four rows, with "You" second, so one rival sits below 700 and two above. Every rival name must be one of Kenji, Mika or Taro. After that it checks the rule at each boundary. Distance 0 gives the first row. A distance equal to the first row's score gives "You", so a tie moves on to the next entry and the comparison is probably strict. Distance 800 gives the third row. The third row's score gives the fourth. The fourth row's score gives an object that is not in the list, named "Joe" with score 500. I use Assert.Same so that a copy of a row would fail the test.

Because scores jitter, I compare against the rows' own scores rather than fixed numbers. Besides 0, the one exception is 800, which lies between 700 and the lowest rival above it. Each test gets a fresh data directory. Dispose resets the engine and deletes that directory, and the class joins the "Core engine" collection so it never runs beside other engine tests. The file probably needs UnityEngine imported for types the manager exposes.